The developer view's multiple-choice format editor does not line up with the platform components library. When it lists existing multiple-choice formats, or looks for an already-saved format that matches a new one, it queries under the decision-list category rather than the multiple-choice format category, so the intended formats are probably not found or reused. Options that have no resource of their own get an embedded placeholder when they should get a resource-pane one. The references to Component and ResourceLocation should also resolve unambiguously to the platform components types.

Two places in this view call ComponentContext.QueryComponents with CompMask.DecisionList. One is the property that builds the list of matching formats, which leaves out the fallback list because that is added separately. The other is GetPreExistingMatchingMergeTextComponent, which casts each descriptor's component to MultipleChoiceFormat and compares ChoicesCount. Both work with MultipleChoiceFormat, so the mask should be the multiple-choice format category, CompMask.M_MULT_CHOICE_FORMAT. The name looks odd next to DecisionList, but it is the member I need. Changing the mask, rather than loosening the filter after the query, keeps the query narrow. The "as MultipleChoiceFormat" null check in the matcher still guards against anything unexpected.

When building option resources, the prototype slot and any model option without a resource get a new empty text Resource. Its location is currently ResourceLocation.Embedded, and it should be ResourceLocation.ResourcePane. Only the location changes. The type stays Text and the strings stay empty, and options that already have a resource still keep their own type, Url and Text.

The file imports several namespaces. "Component" and "ResourceLocation" are probably ambiguous with same-named types from one of them. I'll add using aliases that point both names at EvmeDex.Platform.Components, rather than qualifying every use. I still need to check the other uses of those two names in the file to confirm the aliases don't pick up the wrong type. A test should check three things: querying the view returns saved multiple-choice formats, a new format with the same choice count is matched to an existing one, and an option without a resource ends up with a ResourcePane text resource.